Several member and field names in the stock chart panel describe something other than what they actually do, which makes the code easy to misread. The context menu shown for drawings and its only command, which removes a drawing, have generic names. The timer that ends user editing is named after trend lines. The button that refreshes results is called a save-image button. A queued bar's new-bar flag is called "realtime". A chart-style field is called a data source, and a path is called text. Rename these so each name matches its actual role, with no change in behavior.

The panel declares a context menu and command as ChartContextMenu and ChartMenuCommand. That menu is only shown when the clicked drawing type is between 0 and 23 and is not 16, and in WireCommands the command's Click is wired to OnRemoveDrawingClick. So it is really the drawing context menu, and its one entry removes a drawing. I'll call them DrawingContextMenu and RemoveDrawingCommand. TrendLineTimer is switched on after a right-click menu and in OnLeftButtonUp. Its tick handler checks whether the chart is locked and whether the object count has changed, then clears IsUserEditing and turns itself off when no dialog is open. Nothing about it is specific to trend lines; it detects the end of an edit. EditEndTimer and OnEditEndTimerTick say that.

saveImageButton's Click handler is OnRefreshResultClick, and its visibility is toggled together with closeResultButton and resultGauge when results show and hide. The name is plainly wrong, so it becomes refreshResultButton. The nested request class has a field DataSource typed as ChartStyleSettings and filled from ChartStyleSettings.ReadFromChart(this), so Style is the honest name. QueuedBarUpdate.IsRealtime is set from isNewBar and passed back into OnBarReceived as that same argument, so IsNewBar fits. ShowPriceAnnotation takes a parameter named text and stores it into PriceAnnotationState.Text. I'm renaming both to filePath and FilePath. That is my reading of how the value is used downstream, which I should confirm when I touch the consumer.

I'm renaming rather than adding comments, because comments would leave every call site still misleading. I'm also not restructuring anything, such as merging the timer logic into the mouse handlers, because the goal is clarity with no change in behavior. Every assignment, condition and event hookup stays exactly as it is. The button keeps its location, size, tab index, palette and initial Visible = false. Its Name property is still set from the same encoded string table entry, which I leave untouched. The menu command's text also still comes from the same table entry.

The renames have to be complete within the file. That covers the field declarations, the initialization in the designer-style setup method, the Commands.AddRange calls, the Tick subscription, the Controls.Add call, the result show and hide paths (including the SendAction lambdas), and the three nested classes. Because the controls and the timer are internal, other files in the assembly may reference them. Those are probably being updated as well, and I'll search the project for the old names. The same goes for readers of the renamed nested-class fields, particularly whatever consumes PriceAnnotationState and the request's style field.

One edge case is string-based lookup. If anything finds these controls by their Name property, nothing changes, because that value comes from the string table and not from the field name. Reflection or serialization keyed on field names would break, so that needs a quick check. The bar queue path needs care: both the enqueue and the flush loop must use IsNewBar, so that the flag passes through unchanged when queued updates are replayed during flushing.

Tests should confirm that behavior is identical. The drawing menu should appear for qualifying drawing types and remove the drawing. The edit timer should clear IsUserEditing only when no dialog is open. The refresh button should show with results, hide with them, and still trigger a refresh. Queued bars should replay with the same new-bar flag they were queued with. Price annotations should receive the same value as before.